The project needs somewhere inside the project file to keep its own housekeeping data: users, windows, ribbon layout, reports, views and the like. Today every table stored in the file is loaded and shown to the user as an ordinary data table. Internal data kept there would therefore show up as user data. I want a way to keep such internal tables in the project file, saved with it, while keeping them out of the list of data tables the user sees.

When a project opens, the loader walks every table in the loaded DataSet. It wraps each one in a DataTable whose BaseTable is the System.Data table and adds it to GlobalProperties.DataTables under its name. Nothing tells user tables apart from anything else, so any extra table I store in FriendProperties.DbDataset would surface as a data table. I don't want a separate file or a separate DataSet for this data. Saving already writes the dataset back, so keeping everything in the same DataSet means it persists for free. A reserved name prefix, DYNA_, is the simplest marker. The loader skips names starting with it, compared case-insensitively so that a differently-cased name doesn't leak through.

I'm also adding a helper, SystemTable(name). It returns the prefixed table and creates an empty one if it's missing. It also creates the DataSet if no project is loaded yet, so callers never hit Nothing. One edge case needs checking: a user table whose name already starts with DYNA_ would now be hidden. The table-creation and rename paths probably need to reject that prefix. I should also confirm the save routine writes these tables back unchanged. A test should open a file containing a DYNA_ table and assert it is absent from GlobalProperties.DataTables. It should also check that SystemTable returns the same instance on repeated calls and that the table survives a save and reopen.